The employee form still shows the employee record in a bare WinForms property grid. That looks and behaves differently from the other info and bill forms, such as supplier, refund, pre-gathering and petty gathering bills, which are moving to the shared model editor panel. The employee form should edit the record in that same shared editor so the forms look and behave the same.

Today FormUser builds a System.Windows.Forms.PropertyGrid called pgUser in InitializeComponent. It docks the grid to fill, sets PropertySort to NoSort, and wires PropertyValueChanged to OnUserChanged. OnFill assigns CurUser to SelectedObject. The other forms in this batch make the same swap to PanelModelEditor, which comes from the Wellario.EMS.ClientsControls.INM namespace. I am following that pattern here: a pnlUser field, a using for the INM namespace, Dock Fill, add the panel and bring it to front, and OnFill calls pnlUser.Fill(CurUser). Copying the sibling forms seems better than building a one-off wrapper around the grid, because each form then uses the same call to hand over its model.

Two grid-specific settings go away. PropertySort has no equivalent that I am setting on the panel, so field ordering now depends on how PanelModelEditor lays things out. I still need to check that it keeps a sensible order for user fields. The PropertyValueChanged subscription to OnUserChanged also has nothing to attach to, so the handler loses its trigger. FormPettyGatheringBill drops HandleValueChanged the same way. I need to look at what OnUserChanged did and decide whether the panel exposes a change notification it should hook into instead. The OnInfoInserted and OnInfoUpdated hooks to OnUserSaved stay as they are. A test should open the employee form, confirm OnFill shows CurUser's values in the panel, and confirm that edits still reach CurUser and survive a save.